When a priority policy detail is updated, the audit entry is written before the update and outside any transaction. If the update fails, the log still records a change that never happened. The update and its audit entry should succeed or fail together, matching how Save already behaves elsewhere.

In the update path, the code loads the stored PriorityPolicyDetailDTO and builds the diff with DiffPriorityPolicyDetails. It then calls SecurityManager.Audit straight away and ignores its return value. Only after that does it pack the object and return the result of PriorityPolicyDetailDT.UpdateByID. Nothing ties the two writes together, so a failed update leaves a stale audit row. A failed audit goes unnoticed.

I'm wrapping both writes in one DBAccess transaction. The update runs first, and the audit runs only if the update returns true, joined with a short-circuit and. We commit and return true only when both succeed. Otherwise we roll back and return false. The same pattern is going into the other entity services, such as PriorityPolicy, Rule, Product, Contract and Customer, so they stay consistent.

One edge case: a missing row would probably still throw in the diff before the transaction starts. An exception thrown inside UpdateByID or Audit would also skip the rollback. That needs a look.

Tests should cover three cases: a failing update writes no audit, a failing audit rolls back the update and returns false, and success commits both.